In MissionCompleteController, the private flag that stops the mission-completion and unlock logic from re-running every frame is named `chk`. The name says nothing about what it guards, so readers have to trace Update to understand it. Rename it to say what it means, with no change in behaviour.

Update counts down CurrentEnemies and rewrites Targetcounter each frame. When the count reaches zero and the flag is still false, it runs the completion block once. That block calls Missioncomplete on the Pause component, disables the player's RadarSystem and writes "Unlockedmissions" to PlayerPrefs. It then sets the flag to true so the block is not entered again. The existing comment has to explain the flag because the name `chk` is opaque. I'll rename it to `completed`, which reads naturally in the condition `CurrentEnemies==0 && !completed`. I'll keep it a plain private bool rather than reworking the flow. Disabling the component after completion would also stop the counter text from updating, which changes behaviour.

The field is private and only used in this class, so only the declaration, the guard and the assignment need the new name. I'll update the comment to match. PlayRateChk is public static and may be referenced from other scripts, so I'll leave it alone. No test is needed beyond confirming that the completion block still fires exactly once when the enemy count hits zero.